After a guest login, the game should land on the home/intro menu with the stage mission text visible ("- KILL ..."). Tapping to play should then start a run whose player actually moves along its path. Today the test only checks counters and the started flag, so a run that starts but never moves would still pass. That matters because a run that does not move is not playable.

The existing test boots the host, logs in as guest, seeds score and coins, taps to play, and then checks that the counters are zeroed, that the mission bar reads "0/15", and that `_gameWasStarted` is true. Nothing checks the menu state between login and play, and nothing checks that the run makes progress. So a broken path follower, or a login that skips the intro, would go unnoticed. Other files change alongside this one, probably to make the headless host drive the intro menu and the motion path properly. I still need to check what they touch.

I'm extending the existing test rather than adding a new one, since the flow is the same. After login I assert that `Gm.currentMenu` is `CurrentMenu.intro` and that `Host.Show()` contains "tapToPlayLevelText: - KILL". After play I record `FollowMotionPath.instance.transform.position`, advance with "wait:2", and require the position to have moved more than 10 units. A distance threshold holds whichever direction the path takes, and it stays robust to small frame jitter.